In the terms-and-policy modal, the two content buttons are held in local variables called `toubBtn` and `privbBtn`. These names are cryptic, and a reader cannot easily tell which one opens the terms of service and which one opens the privacy policy. The project is already doing a readability cleanup elsewhere, replacing magic numbers with named definitions. This modal's setup code should get the same treatment: its local names should state their purpose. The behaviour, text and URLs of both buttons must not change.

Inside `TermsAndPolicyModalManager`, the setup builds two buttons from the "Prefabs/UI/ButtonGreenB" prefab and places them in the scrolling content instead of the footer grid. One has its label set from "scene_title_modal_termsandpolicy_btn_termsandpolicy", and its click listener opens the "termsofservice" URL through `WebView.open`. The other uses "scene_title_modal_termsandpolicy_btn_privacy" and opens "privacypolicy". Both use the "termsandpolicytitle" heading. All of this logic is correct. The only problem is the local names `toubBtn` and `privbBtn`. Their meaning is unclear, so someone reading the listeners has to look at the URL key to work out which button is which.

I'll rename them `termsBtn` and `privacyBtn` so each name matches the URL key and label it uses. The variables are local to this block, and the lambdas capture only `targetCanvas`, not the button. That means the rename is limited to each declaration, its `setText` call, its `onClick.AddListener` call and its `modal.addContent` call. I considered extracting a helper, since the two blocks differ only in the text key and URL key. I'm not doing that here because it would change the shape of the code, and the surrounding cleanup work is limited to naming.

Nothing outside this method refers to these locals, so no other code has to change. The comment about the last button doing nothing unless "guest" or "lanvetro" is "yes" describes separate code, and I'm leaving that code alone. A good test is a manual or UI check: open the modal and confirm that the first content button still opens the terms of service, the second still opens the privacy policy, and both show the same title.